Repainting the VHDL shapes leaks GDI objects. Every Paint call creates graphics paths, string formats, fonts and black or grey brushes that are never released. Since painting runs constantly while a diagram is edited or simulated, handle use grows until the process runs low on GDI resources. Paint should release what it creates and draw exactly as it does today.

In this port shape's Paint, a GraphicsPath called path is built and then filled and stroked. A StringFormat called format is used to place the port name. When Pins holds something other than "", "0" or "1", a Font called f draws the pin count, each time with a fresh SolidBrush of Color.Black. None of these objects is disposed. They all wrap native GDI+ handles, so each repaint leaks them until the finalizer happens to run. The same pattern shows up in the sibling shapes, which fill with new SolidBrush grey or light grey and never dispose their Font or StringFormat.

I'll dispose path after its last use. I'll dispose format after the name-drawing branches, and f at the end of the pin block, inside the if that is the only place the pin label is drawn with it. The black brush needs no disposal if I use Brushes.Black, a shared stock brush that must never be disposed. That beats allocating and disposing a fresh one. Wrapping everything in using blocks would be cleaner, but that means re-indenting the existing branches. Explicit Dispose calls keep the edit small. The cost is that an exception mid-paint could still leak.

Rendering must not change, so a test should check that the pixel output stays the same. It should also check that the GDI handle count does not climb over many repaints.